The run-history window is hard to maintain. Its code is full of hex literals for ordinary quantities such as baud rates, sizes, limits and control coordinates. Its locals have meaningless names like num2, num11 and strArray, plus a misspelled "campressed". Its button handler is a generic button1_Click, and some values are computed and never used. Anyone trying to check how flash usage, run rows or the save-size estimate are worked out has to decode it first. I want it readable with meaningful names and plain decimal numbers, while behaving exactly as it does now.

The form reads a brace-delimited list of integers into kv_t, a 20-slot table, and uses it three ways. It shows flash size and flash used, it fills one ListView row per run, and it works out a file size and save time for the selected runs. None of that logic is wrong. It is just unreadable. Baud rates appear as 0x1c200 and 0x4b00, the diagnostics cap as 0x1388, and the table limit as 0x12. Every Point and Size in InitializeComponent has at least one hex coordinate. The progress byte count is computed as the char literal '\x0400' times a count, which only works because the char is promoted to int 1024.

My plan is a pure readability pass with no behavioural change. Each hex literal becomes its decimal value: 20, 5000, 18, 16320, 1024, 115200, 19200, 55, and the layout numbers. Locals get names that say what they hold: used_pages and flash_pages, flash_mb and used_mb, row for the string array, and found_end for the parse flag. In the save handler I use count, first_run, last_run, log_bytes, kbytes, save_secs and caption. For the two time columns I use rpm_secs and motor_secs, since column 4 is headed "Motor time" and MotorPcnt is motor over the other value. The meaning of the other column is my best reading, probably "RPM time". Inner loop variables become val and text in both row branches so the branches read alike.

I am not restructuring the two row-building branches into a shared helper, even though they look alike. They read the table at different offsets: one reads kv_t[i - 3] and leaves columns 1 and 2 empty, the other reads kv_t[i - 1] and fills in a date. Merging them would risk shifting an index for little gain. Renaming alone keeps each branch easy to check against its current form.

A few things I can drop or tidy without changing results. In LoadHistory, kv_t[1] is read into a local that nothing uses, so that goes. So does the unused bool that captures LoadHistory's return value in the load handler; I still call LoadHistory. The ReadLine-then-TrimEnd sequence collapses to one expression trimming '\r'. I also simplify the needless escape in the "Could not find '}'" message, which leaves the text unchanged. Renaming button1_Click to btn_view_selected_Click means the EventHandler wiring in InitializeComponent has to change with it. I should also check whether anything else refers to the old name.

The edge cases are arithmetic equivalences. flash_pages / 1000f still promotes the int to float, exactly like assigning it to a float first. used_pages * 1024 is still an int multiply before the float conversion, as before. The quantity 1024 * kbytes equals '\x0400' * num11. The test k_ix > 18 is the same bound as before, and the cap of 5000 characters on tb_Diags is unchanged. Parsing stops at '}' and errors after too many values, exactly as now.

A test should pin down the observable numbers. Parsing a keystring yields the same kv_t contents and the same error strings for a missing '}', a bad integer and too many values. The flash boxes show the same two-decimal values, including the 16320 fallback when max_pages is not positive. The save caption for a given set of Log size values is unchanged, with kbytes as bytes/1024 plus one and save_secs as kbytes*10/55, and progressLoadBytes ends up as 1024 times kbytes. The form layout should render identically.